An unsaved edit in a settings view is lost whenever the settings are refreshed. Also, a locally saved AutoUpload flag overrides the company's server config. The settings in force should come from one place: saved values laid over appsettings.json at start, or the company config from the server.

Today `CommonSettingsOptions.RefreshConfig` does one of two things. With a timeout above 0 it asks the server and, on an answer, binds that config and sets the origin to Server. Otherwise, with a Local origin, it rebinds `AppStartup.Configuration` with `LiteDbUtils.GetLocalSettings()` laid over it. That rebind overwrites whatever a view has typed into the shared instance and not yet saved. `IsAutoUpload` has a related problem: it reads the saved "AutoUpload" first and falls back to the options. So a server config that sets AutoUpload to false is ignored whenever a local flag exists.

I could try to make the rebind skip edited fields, but that is fiddly. It is simpler to lay the local settings over appsettings.json once, when the singleton is registered. `RefreshConfig` then only applies a server config, and startup calls it with 5000 so the company config is fetched at start. `IsAutoUpload` just reads the options. `AppStartup.Configuration` goes away, so any other users of it still need a look. Tests should pin three things: saved values are in force right after `Build`, an edit survives `RefreshConfig(0)`, and a server AutoUpload of false wins over a saved true.